Refractometer exposes the wait for a reply's first byte as a public, writable field named ReadTimeout. The name suggests a limit on the whole read, which it is not. Any caller can also change it. Make the wait a fixed internal setting, like the quiet-time setting, with a name that says what it limits.

ReadString returns an empty string if the port is closed. Otherwise it sets a deadline ReadTimeout milliseconds ahead, 2000 by default, and polls BytesToRead every 10 ms until data arrives or the deadline passes. It then keeps reading while bytes remain. So ReadTimeout only bounds the wait for the first byte, and once data starts the read is governed by the private QuietTime constant. Because ReadTimeout is public and mutable, any caller can change the timing, and its name invites the wrong reading. Keeping it as a renamed public property would still leave it adjustable. A private const named FirstByteTimeout matches how QuietTime is held and fixes the value at 2000.

The doc comment on ReadString mentions ReadTimeout by name, so it needs updating. Any caller elsewhere that reads or sets ReadTimeout would stop compiling, so that still needs a look. A test should pin down two things. With the port open and nothing arriving, ReadString returns an empty string after roughly two seconds. A reply that arrives is returned in full.